The Windows `RunArgumentsFactory` constructor refers to the logging level switch by its fully qualified type name, while every other dependency is referenced through imported namespaces. This inconsistency makes the signature noisier to read. Tidy it so the constructor reads uniformly, with no change in behaviour.

Right now the constructor of `RunArgumentsFactory` takes `IAgentSettings`, `IAgentApi`, a `Serilog.Core.LoggingLevelSwitch` spelled out in full, and `IFileLocations`. It then forwards these to `RunArgumentsFactoryBase`. The other types resolve through the `using` directives at the top of the file, such as `CyvaRio.Apis`, `CyvaRio.Settings` and `CyvaRio.Infra.FileAbstraction`. The Serilog type is the only one qualified inline, so the parameter list looks uneven. There is no functional problem here; it is purely about readability.

I'll add a `using Serilog.Core;` directive alongside the existing ones and shorten the parameter type to `LoggingLevelSwitch`. Aliasing or qualifying everything else would be heavier for no gain. The one edge case is a name clash. If another imported namespace also exposed a `LoggingLevelSwitch`, the short name would become ambiguous. That is probably not the case here, but the build will confirm it. Nothing changes at runtime, and the base call and DI registration stay untouched, so no new test is needed beyond the existing suite compiling and passing.